Reading a NULL date column through the date helpers in Utility gives back 0001-01-01 instead of the helper's no-value result. This happens for both data readers and data rows. Callers then treat an empty date as a real one. A database NULL should count as "no value" in the same way a missing value does.

The reader-based date helper checks that the column exists and that reader[FieldName] is not null. It then runs DateTime.TryParse on Utils.TrimVar and returns ret. The row-based helper does the same thing against row[FieldName], but without the column check. A database NULL comes back as System.DBNull, not as a C# null, so it passes the null check. TryParse then fails on it, and ret is left at DateTime.MinValue. The existing comment even says that a NULL column gives 0001-01-01.

The fix is to add an explicit `is System.DBNull` test to both conditions, so that NULL falls through to whatever the helper returns for no value. That fall-through path probably needs a look to confirm what it returns. I prefer this to checking the trimmed string or comparing the result with MinValue afterwards, because those would also hide genuinely bad data. I will drop the NULL remark from the comment. Unparseable non-null text still yields MinValue. Tests should cover a DBNull column in both the reader and the row, a valid date, and an unparseable string.